Across the serial/Modbus code, the EacClient copy helper spells out SELLEZO.Forms.Common.DeepCopy in full. Elsewhere the code relies on magic numbers and redundant casts. Readability should improve with no change in behaviour: copies must still share no state with the original client.

The copy method in EacClient deep-copies the client itself. It then deep-copies Register and AlarmLogDataList separately so the copy shares no state with this client. All three calls go through the fully qualified SELLEZO.Forms.Common.DeepCopy. That works, but it is noisy and out of step with the cleanup happening around it. The neighbouring code is trading literals like 30720u and 0x22 for named members and dropping redundant (Object) casts. I want every call to read as Common.DeepCopy. This only resolves correctly if the file imports the SELLEZO.Forms namespace or something already puts Common in scope, so I need to check the using directives. I also need to check that no other type called Common in SELLEZO.Serial.Modbus.Rtu or a parent namespace would win the lookup.

Beyond those checks there is nothing else to change. The copy logic stays the same, including copying the register and alarm list separately. A test should clone an EacClient and confirm that Register and AlarmLogDataList are distinct instances from the original's. Changing the copy's register or alarm list should leave the original untouched.